When a device drops the TCP connection, the client does not notice. Reads keep returning nothing and the receive loops spin instead of failing. Closing the client also leaves the socket open if no stream was ever obtained. A closed connection should surface as a clear error, and disconnecting should always release the socket.

Each receive loop calls stream.Read, or ReadAsync, and appends what comes back until a '\r' shows up. When the peer closes the socket, Read returns 0 right away rather than blocking or timing out. The loop condition never becomes false, so it spins forever on an empty buffer. A comment there says the read timeout will throw an IOException, but that never fires once the connection is gone. The right fix is to check for a zero count on every read and throw an EndOfStreamException with a plain message. That type is an IOException, so callers already catching IOException for timeouts probably handle it the same way. I prefer that to breaking out of the loop and returning a partial string.

Separately, Close only closes _tcpClient inside the stream != null branch. I'll move it out so the client is always closed. RemoteDevice now closes the old client before creating a new one, so this path matters. Tests should pin down that a read on a peer-closed connection throws and does not hang.